The order-code length of 18 is written out as a bare number in many checks across the configuration wizard: validation, version extraction, XML processing, online reads and page completion. When the length rule changes, every copy has to be found by hand. The checks should all rely on one shared definition of the order-code length, with no change in behaviour.

In this file the literal 18 shows up three times. It is in both branches of the order-code validation, the 611-series branch and the branch for other IEDs. It is also in the place that pulls out the version as the two characters from position 16 when the length matches exactly. Other wizard pages repeat the same number in checks that use `==`, `!=`, `>=` and `<`. I'll replace each literal with a shared `ConPackUtilities.ORDER_CODE_LENGTH`, since `ConPackUtilities` is where the order-number handling already lives. I'll keep each comparison operator exactly as it is, because exact and minimum length checks mean different things here.

I'm leaving the substring offsets (16, 2) and the positions described in the comments as they are. They describe where fields sit inside the code, not its total length. The constant also has to be defined in `ConPackUtilities` with the value 18. A test should show that 17, 18 and 19 character codes are accepted or rejected just as before, and that the version is still the last two characters.